In the climate business class, the SQL expression that labels a station as "name (altitude m)" is typed out three times: in the climate select, in the filter by station label, and in the soil-type lookup. The filter only works if every copy matches the text the station combo in frmGraficos shows, so a small edit to one copy would quietly make lookups return nothing. The uuid[] parameter built from the station id array for the climate report is also a copy of the one in the station class. Both should be defined once, with no change in behaviour.

Right now, selectClima(string, params NpgsqlParameter[]) builds the estacao column as e.nome || ' (' || e.altitude || ' m)'. The overload that takes geocodigoLocal, escala and estacao compares that same expression with @estacao, and so does the query that reads e.tipo_solo. The label is how the UI picks a station, so these three copies have to stay identical to one another and to what frmGraficos puts in its combo. Nothing enforces that today. If someone changes the format in the select, the two lookups stop matching and return empty tables: no climate rows, and an empty soil type, since the lookup returns string.Empty when there are no rows.

I'll put the expression in one private const string, nomeEstacao, with a summary that links it to the frmGraficos combo. Each query will concatenate it in. A const is enough because the text is fixed SQL that assumes the alias e, which all three queries already use. A parameter or a helper method would add nothing. The user's value still reaches the query only through @estacao, so the comparison works as before.

The station id array has the same kind of duplication. selectClimaRelatorio filters out null Guid? values, treats a null array as empty, and builds an NpgsqlParameter named "ids" with type Array | Uuid. EstacaoBO.selectEstacao does exactly the same. I'll move that code into an internal static parametroIds on EstacaoBO and call it from both places. That lets me drop the NpgsqlTypes using here; EstacaoBO still needs it. One difference stays as it is: selectEstacao guards with cardinality(@ids) = 0, so an empty list means every station there. selectClimaRelatorio uses only e.id = any(@ids), so an empty or null array still gives no rows. Both callers build the parameter as a fresh object on each call, so it is never shared between commands.

Tests should check that the estacao column of selectClima returns exactly "name (altitude m)". They should also check that passing that same string back to the climate-by-station query and to the soil-type query finds the station. For selectClimaRelatorio, they should check that null entries are skipped, that a null array returns no rows, and that a mixed array returns only the stations with non-null ids. It is probably also worth confirming that frmGraficos fills its combo in the same format, since the shared expression only keeps the queries consistent with each other.